When two product turnover PDF reports are generated at the same time, pages can get their headers rendered through the wrong report's writer, because the writer is shared across every report instance. Each report should render its page headers through its own writer, so that concurrent or back-to-back reports never interfere.

Right now `pdfWrite` is a static field on `PDFProductTurnoverReport`, and its comment admits the reason: the nested page-event class calls `RenderHeader(document, pdfWrite)` from `OnStartPage` and needs to reach it. Every new instance overwrites that static, so a report still being built picks up another instance's writer whenever pages start. The callback already receives a `PdfWriter writer` argument, and that is the writer actually driving the document. Passing it straight to `RenderHeader` removes the event's dependence on the field, so `pdfWrite` can become an ordinary instance field.

I could instead hand the nested class a reference to the outer instance, but that adds plumbing for a value iText already supplies. I need to check that `RenderHeader` is static or otherwise callable from the nested class without touching instance state, and that no other code reads the static `pdfWrite`. A test should build two reports whose lifetimes overlap and confirm each document's headers land in its own output.